The prestress data carries cryptic field names (ti, tf, td, H, CE). These are hard to read and easy to mix up wherever sections are loaded, saved, validated or analyzed. Give them descriptive names so each value's meaning is plain, with no change in behavior.

The section form's load routine copies section.Prestress.ti, tf, td, H and CE into TendonTiTextBox, TendonTfTextBox, TdBox, HBox and CeBox. The same short names turn up in the save path, the validating handlers and the LRFD loss calls in SectionAnalysis. There, ti, td, tf and CE are passed in a specific order, and a swapped argument would be easy to miss. I'm renaming them to InitialStress, FinalStress, DesignStress, Height and ConcreteEfficiency. Other fields get the same treatment: Prestress.a becomes PrestressType, SteelBeams(l).a becomes IsInterior, and BM becomes SteelSection.

I'm renaming the members outright rather than adding alias properties. Aliases would leave two names for one value. A straight rename makes the compiler flag every stale reference. Beyond the files I'm editing, any serialization or reflection that reads these fields by name needs a look. In the load routine itself, only the right-hand sides change, and the textbox mapping stays the same. A test should round-trip a section through load and save and confirm that each value comes back in the same textbox and field.